The CODE property setters on the solid-waste classes use flag names that do not say what they control. In one class `log` gates the property-changed event and `notify` gates the parent notification. In another, `notify` means the property-changed event and `dataDirty` means the parent call, so the same name means different things. `valueUpper` in GetDataValue/SetDataValue actually holds the upper-cased `name`. Rename these so the code reads correctly and consistently, with no change in behaviour.

In the waste container sub-area class, the CODE setter sets two locals when the incoming value differs from the stored CODE. `log` causes InternalOnPropertyChanged("CODE", ...) to fire, and `notify` causes NotifyParent(). The unit-of-measure class follows the same pattern but names the flags `notify` (property changed) and `dataDirty` (parent). So `notify` means opposite things in the two files, which makes misreading and copy-paste mistakes likely. I will name each flag after what it triggers, `notifyParent` and `notifyPropertyChanged`, and use those names in both classes. I am not merging them into one flag, even though both are set under the same condition. Keeping them separate keeps the two side effects independent and leaves the existing structure alone. Other generated classes probably share this pattern and are worth checking for the same names.

In GetDataValue and SetDataValue, `valueUpper` holds `name.ToUpper()`. SetDataValue also has a real `value` parameter, so the name is actively misleading there. `nameUpper` fixes that. This is a pure rename. The order of NotifyParent before InternalOnPropertyChanged stays as it is, as do the dirty/valid/loaded updates and the empty-value handling. Existing tests should pass unchanged. One worthwhile test asserts that setting a different CODE raises both the parent notification and the property-changed event, and that setting an equal CODE raises neither.